In moreFiles(), the polling loop tracks whether it has reached an answer with a local variable whose name says nothing about its role. That makes the wait-until-a-file-arrives-or-loading-finishes logic harder to follow. Please give it a clear name and leave the behaviour exactly as it is.

moreFiles() loops while an int flag is 0. Each pass peeks at fileQueue. If the head is non-null, it sets the flag to 1 and the result to true. If loading is marked finished (loaded) and a second peek finds the queue empty, it sets the flag to 1 and the result to false. Otherwise it sleeps for 100 ms and tries again. The flag only marks that the loop has decided, but it is called num, which reads like a count. I am renaming it to done. A boolean would fit better, but I am keeping it an int compared against 0 and 1 so the control flow stays identical and the change is purely a rename.

The re-peek in the second check and its comment about another thread taking the head stay as they are. This is probably part of a wider renaming pass, so other files may get similar edits. No new test is needed beyond the existing ones: moreFiles() should return true when an item is queued, false once loaded is set and the queue is empty, and keep waiting otherwise.